The retail sales invoice form, and the received-order and given-order forms next to it, no longer build cleanly. Their code-behind partial classes use English class names that probably no longer match the other halves of those forms. Their data-access calls also still go through an old method on the shared database helper that probably no longer exists under that name. Until this is fixed, invoice lines and order details cannot be saved, updated, deleted or listed. These forms need to compile again and keep working with the current database helper and form layouts.

In this file the code-behind declares itself as RetailSalesInvoiceForm. Every place that needs a database connection calls _database.bag(). That covers the insert and update branches of the line-save routine, which pick between the two by checking whether txt_int_stokhareket_id is -1. It also covers the delete of the selected grid row, the statement that moves all lines of a receipt (fis_id) onto the invoice, and the generic okuparametreli helper that fills a DataTable from a parameterised query. The sibling partial file for the same form uses the same class name and the same bag() calls in faturakaydet and in the delivery-note attach routine.

The build problem probably has two parts. A partial class only merges with its other halves when the names match exactly. The control fields this code uses, such as txtara, lbluyari and txt_int_stokhareket_id, probably live in a designer half that still declares frmhrkfaturaperakendesatis. If so, the English name leaves these methods in a separate class with no controls, and the Handles clauses cannot bind. The second part is the database helper: it now exposes its connection factory as CreateConnection, so bag no longer resolves.

I could add a bag alias on the helper, or rename the designer halves to the English names. Either way the confusion would stay spread across designer files, resources and any code that opens these forms by name. Going back to the Turkish form names and calling the helper's real method is the smaller fix, and it keeps the code in line with the existing control naming (txt_, ddl_, lbl_). I am making the call site uniform as CreateConnection() with parentheses. In some sibling forms the old call was written as bag with no parentheses, and VB accepted that as well.

One detail needs checking. The commands call ExecuteNonQuery and friends right after setting Connection, so CreateConnection has to hand back a connection that is already open, the way bag probably did. Otherwise every save will throw and the Catch blocks will only show it in lbluyari. Connections are never disposed here, and I am leaving that as it is. The same rename goes into both partial files of this form and into the received-order and given-order forms. In the given-order form a combo reference also has to go back to ddl_int_kdvdahilharic_id. I should also look for any other place that opens these forms under the English names.

A check should confirm that the project compiles and that the form opens with its grid. After that, I will test the line workflow against a test database. A line saved with id -1 should insert a row, a line saved with an existing id should update it, and deleting a selected row should remove it. Deleting with no selection should show the error rather than crash. Attaching a receipt should reassign its lines, and okuparametreli should return rows.